Clients that call the push hubs (SendCustomAction, Offer, Answer, Candidate, and the entity hubs' Add, Update, Delete and similar) with only their data arguments do not get through. The server seems to expect one more argument, the cancellation token. These calls should work with just the data, so that ordinary SignalR clients can use the hubs.

Every client-callable hub method ends with `CancellationToken cancellationToken = default` and passes that token to `SendAsync`. SignalR supplies a CancellationToken on its own only for streaming methods. For these non-streaming methods, the token probably counts as an argument the client must send, so an invocation that carries only the data is rejected. I could remove the token from every signature and lose it in the `SendAsync` calls, or read a token from the hub context in each method. A single fix in the DI setup is simpler. I will register `CancellationToken` as a service type. SignalR then treats the parameter as a server-side argument and fills it with a token of the connection. The `CancellationToken.None` singleton only serves as the registration. I still need to check that nothing else resolves `CancellationToken` from DI, because it would get `None`.

There is an edge case. This binding holds only for parameters without a default value, so every hub method has to drop `= default`. That covers the custom-action hub, the WebRTC hub and the entity hubs. While in the entity hub, I notice that `AddMany` broadcasts under the AddOrUpdate action name, and it should use its own. Tests should start the example service and connect real `HubConnection` clients. They should call each method with its data arguments only. They should check that the other clients receive the payload along with the sender's connection id. They should also check that `Offer` reaches only the connection named in "to".